When the exchange folder path has spaces in it, the external CV viewer that the agent launches gets a broken command line. The default export and numerical-results save paths come out truncated, so exported results land in the wrong place or are lost. Paths with spaces need to work.

The command-line argument string is built by concatenation. It appends the frame numbers, then `/SET:ExportDefaultPath=` and `/SET:NumericalResultsDefaultSavePath=`, each followed directly by the raw `exchangeFolderPath`. The string then goes to `ProcessStartInfo(appPath, argument)`. If the path holds a space, the launched application splits it into separate tokens, so it receives a cut-off path plus stray arguments. I plan to put the path in double quotes after the `=` so the whole value stays one token. Quoting the whole `/SET:...=value` switch is another option, but that probably depends on how the viewer parses its switches. Keeping the key bare and quoting only the value should be the least disruptive form. This still needs a check against the viewer's parser.

The other agent's launcher has the same flaw with `-indir`, `-resultdir` and `-savedir`, so I quote those paths too and keep the launchers consistent. A path that already contains a quote character or ends in a backslash would still break the quoting. I'm not handling that here. A test should build the argument string with a folder path containing spaces. It should check that the path appears exactly twice, each time wrapped in quotes, and that the frame-number part is unchanged.